Across the SDK, local variables carry vague or misleading names. Examples are `ss` for the list of synced message items, `invite_iq` inside a remove-member method, and `obj2` or `cacheinfo1` elsewhere. Readers have to guess what each one holds. Rename them to say what they contain, with no change in behaviour.

In the message-parsing branch for `message_send_sync`, the code selects every `item` element. For each one it builds a Hashtable of attributes such as sendtime, text (stored as "message") and name, and collects them into a list called `ss`. That list is serialised with JsonConvert and passed to `setBean` as a `sync_message`. The name `ss` says nothing about its contents, so I am renaming it to `items`, which matches the `item` elements it is built from. The same pass fixes similar names in other files, for example `invite_iq` becomes `remove_iq`, `beans` becomes `bean`, `isex` becomes `closed`, and `xmlString`/`Result` become `json`.

This is purely local. `ss` is declared, filled and consumed inside one block, so nothing outside refers to it. The serialised JSON does not change, because JsonConvert does not see local variable names. I also have to check that `items` does not shadow or clash with another local in the same method. A test only needs to confirm that the info string for a sync message is identical before and after the rename.